The preview helpers in this part of XMLInOut do not line up with the names the rest of the library uses. Callers that ask for a rendered preview expect the overloads to be called draw_FT_bitmap. Several references here, to the FT2 import routine, the XML string comparison and the component text alignment types, point at names that are not the ones those members are declared under. The file should build cleanly against its neighbours. Every preview overload should keep working exactly as it does today, including returning null instead of throwing.

Right now every preview overload in this partial XMLInOut is declared as _f3b8f_, and the thin wrappers forward to each other under that name. The convenience overloads cover these argument sets: filename with Graphics and size, filename with a single square width, raw bytes with a width, filename with size and a BackgroundWorker, filename with Graphics only, and filename with size only. Most of them land on a six-argument form that takes force_width and a worker. The byte overload goes straight to the full form with the out FTProject parameter and catches any exception, returning null. Inside the full form, the circuit import is called as _f48e2_. In the settings helper, the changed property compares through FTCompare._f3f60_. The text-attribute record _c26d_ types its halign and valign fields, and its constructor parameters, as ComponentGraphics.HAlignment and VAlignment.

Those names do not match what the neighbouring code uses. The component-graphics drawing code and the new symbol specification class both write the alignment types as FTComponent.ComponentGraphics._f354f_ and _f3550_, and the drawing code compares against _f354f_.Left. So the declared types probably carry those names, and HAlignment and VAlignment here do not resolve. In the other direction, the public entry point is meant to be draw_FT_bitmap and the import routine Import_FT2. The XML comparison is probably declared as FTCompare.XmlStringEqual. I still need to look at those declarations to confirm the exact spelling and signatures before I rely on them.

The fix is to rename the references in this file so they match the declarations. I do not want to add aliases or forwarding shims under the old names. Doing that would leave two spellings for the same thing, and overload resolution across the wrappers would get murkier, since they already depend on explicit casts such as (System.Drawing.Graphics)null and (BackgroundWorker)null to choose the right target. Renaming every overload the same way keeps the set of signatures the same, so each cast still picks the overload it picked before. The fallback order stays as it is: embedded preview, imported circuit, project tiling, then the plain image. Null on failure and preview_prj being set only on the project path also stay the same.

The six-argument overload with force_width and a worker is called by several wrappers, but its body is not in the hunks I am editing. It has to carry the new name too, whether it sits further down this file or in another part of the partial class. I will search for any remaining _f3b8f_ and _f48e2_ references and rename them all, because missing one turns into a compile error, not a silent fallback. External callers of the preview API also need checking so that all of them use draw_FT_bitmap.

I also need to keep the details that are easy to break while editing. The byte overload passes a null filename and a null Graphics, with the bytes in the optional trailing parameter, and the out parameter is still required. The -1 width and height in the Graphics-only wrapper must go through to the renderer unchanged. In the changed property, a blank value on either side must still short-circuit before the comparison runs, so a blank is never treated as a change.

For tests, the first thing to pin down is that the library builds. After that, draw_FT_bitmap(bytes, w) with unreadable bytes should return null and not throw, and the filename overloads should return the same bitmaps as before for a known file. I also want a check on the changed flag: it stays false when either string is blank, and it becomes true only when XmlStringEqual reports a difference between two non-blank values.